The page editor form still uses designer default names for several event handlers: the load handler is called Form2_Load, and the width and height box handlers are textBox1_KeyPress, textBox1_Leave and textBox2_Leave. These names no longer match the form or its controls, which makes the code and the tests that call handlers by name hard to follow. The handlers should be named after the controls they serve, and the form's behaviour should not change.

Right now the designer file wires txtWidth.Leave to textBox1_Leave and txtHeight.Leave to textBox2_Leave. Both boxes send KeyPress to textBox1_KeyPress, and the form's Load event goes to Form2_Load. The bodies are already correct. The key handler lets only backspace and digits through. The width leave handler resets an empty width, or one above Constants.DefaultPageWidth, and then calls cmbPageSize_SelectedValueChanged. The height leave handler only calls cmbPageSize_SelectedValueChanged. The trouble is purely naming: "textBox1" and "Form2" refer to nothing in the current form. So the work is a rename, not a logic change.

I'll name them frmPages_Load, txtWidth_Leave and txtHeight_Leave. The shared key handler becomes txtWidthHeight_KeyPress, because it serves both boxes. I considered giving each box its own KeyPress handler, but that would duplicate the same filter for no gain. A rename has to touch three places at once: the handler definitions, the designer wiring, and the tests. The tests reach private methods by string through Shelf.Call, so the compiler won't catch a stale name there. I'll also check the rest of the project for any other string lookups of the old names. The existing test already covers the right things: a letter keypress is marked handled, a width of 750 goes back to 600, and leaving the height box applies 500×700 to diImageEditorControl1.MaxImageSize. It just needs to call the new names.